The test for connection info passed per call mixes two concerns. It also asserts that a process-wide connection string name that is not valid makes a default Count throw a configuration exception. Process-wide name resolution belongs with the ConfigManager behaviour and should be tested there, not inside the data access component test.

The test sets ConfigManager.ConnectionStringName to "Nowhere" and inserts Ann through an explicit "Backend" connection. It then checks that Count with an AdConnectionInfo for "Backend" returns 1, and that a Count with no connection info throws a ConfigurationException. Last, it checks that a SqlClient connection to an unreachable address raises SqlException. The ConfigurationException check is really about how ConfigManager resolves the process-wide name. A dedicated ConfigManager test class now covers that, by switching the name between "Backend" and "Nowhere" around a select.

I drop only that one assertion. The test still sets "Nowhere" first, and that keeps its point: the explicit connection info must win over the bad process-wide name, and the count of 1 proves it. The SqlServer failure check stays as it is. What the test should pin down now is that per-call connection info is honoured even when the global name cannot be resolved.